This file has code that is hard to read. The notification builder variable in the foreground-service setup has a misspelled, cryptic name. System services are looked up with raw string names like "location" and "notification", which are easy to mistype and not checked by the compiler. Clean these up so the code reads clearly. Behaviour must not change; this is part of a wider tidy-up of names and magic strings across the shared Android code.

In the foreground-service path, the builder returned by notificationUtils.getAndroidChannelNotification goes into a variable called androidNotifion_O. The name is misspelled and carries an unclear suffix, and its only use is in StartForeground(1, ….Build()). I'll rename it to something plain like notificationBuilder. The title text, the PendingIntent with request code 3 and UpdateCurrent, and the notification id 1 all stay as they are. initLocation calls GetSystemService("location"), and the cached NotificationManager getter calls context.GetSystemService("notification"). Those literals should become Context.LocationService and Context.NotificationService. Those constants hold the same strings, so the lookups return the same services, and the JavaCast and the cast to NotificationManager still apply.

I'm deliberately not touching the GPS-disabled branch, the caching of mManager, or the foreground logic itself. The goal is readability with no change in behaviour. The matching cleanups elsewhere (SDK version enums, Intent.ActionPick, clearer local names) follow the same idea. There's no new behaviour to test, so the check is that the service still builds, starts in the foreground with the same notification, and still gets a working LocationManager.